On the congregation events screen (GyulekezetiEsemenyek), changing an event's end date with the calendar picker is unreliable. The first pick may take effect, but later picks are not reflected in the event list or in the date field, and the chosen date can be lost after selecting another event and coming back. Every end date picked in the calendar should show at once in both places, stay in place across selection changes, and be saved so the stored event matches what the user chose.

The end-date field ("Befejezés dátuma") opens a calendar. After "Kész" the event's row in the list should read start - end [Mindenki] name. I suspect the picker or the edit form keeps a stale copy of the date. It might start every time from the value it had when the form first opened, or it might write only to a local field that is never pushed back to the event, the list row and the repository. Rereading the editor after switching selection would then bring back the old value. I still need to trace the exact path through the editor and picker code. The fix belongs where the confirmed pick is committed, because patching the list rendering alone would leave the stored value wrong. Both the visible label and the saved CongregationEvent must update on every confirmation, not only the first.

The test should seed two events, "Első" and "Második". Each starts and ends on the first day of next month, so every pick of day 3, 5, 7, 9 and 11 stays inside the month the calendar opens on. The test reaches the picker through the control right after the field's label. After each pick it checks the list row. Then it switches to "Második" and back and checks that both the row and the bracketed field value still show the last date. Finally it asserts that the repository holds that same EndDate. Picking several times in a row is the key case, because a fix that only handles a single change would still pass a simpler test.